On the ecliptic tab, the "+ Earth" option belongs only to the outer planets view, but today the checkbox and the outer planets radio button drive each other: ticking "+ Earth" switches the view, and leaving the outer planets silently unticks it. It should just be unavailable unless the outer planets are chosen. Separately, Help should find ValviMexHelp.pdf beside the program even when the form is hosted by another process, such as a test runner.

Right now rbEclipticOuterPlanets_CheckedChanged clears cbEclipticOuterPlanetsAndEarth whenever the radio is unchecked, and cbEclipticOuterPlanetsAndEarth_CheckedChanged checks the radio whenever the box is ticked. Each handler changes the other control's state, so one user action sets off a chain of CheckedChanged events, and the box's own Click handler also calls CalculateAllPlanetPositions(true, false). It is hard to be sure which event fires in what order. The simpler model is that "+ Earth" is only enabled while the outer planets radio is checked, so the radio handler becomes a single line setting Enabled from rbEclipticOuterPlanets.Checked, and the checkbox's CheckedChanged handler goes away entirely.

That removal also means dropping its wiring in both places the designer code attaches it: the construction in InitializeComponent and the property setter that detaches and reattaches handlers. The Click wiring stays. One edge case is that a disabled box keeps whatever Checked value it had. I still need to check that the calculation only reads it when the outer planets view is active. I also need to check that the box starts disabled, or that the radio's event fires at load, so its initial state matches.

For Help, Application.StartupPath points at the folder of the host executable. Under a test runner that is not the program's folder. AppDomain.CurrentDomain.BaseDirectory is the program's output folder in both cases, and the test FormHost already sets the current directory to it. A test should pin down that "+ Earth" is disabled once another ecliptic view is chosen and enabled again when the outer planets are chosen.